The main window gives no direct way to design a report template or to reopen a saved one. The report designer can only be reached from inside a product's report tab. Please add entries under the Tools menu: one to start a new template and one to pick an existing template file and edit it. The designer should open on the plate of the active window when there is one. When the designer closes, the export managers' template lists should refresh so that a newly saved template shows up. Without this, users cannot build or change report layouts from the application itself.

Today the main form loads its plugins, creates the menus and, if a Part11 plugin is present, wires up login and logoff under the Tools menu. Nothing in the main form refers to the report designer. The export manager lists templates from StartupPath\Data\QT\reporttemplates, and ReportMainForm can be built empty or from a template file and a plate. The missing piece is a path from the main form into the designer.

I'll keep the template location in one static property, ReportTemplatePath, built with Path.Combine from Application.StartupPath and "Data", "QT", "reporttemplates". That matches the folder the export manager reads. I'll create the folder at startup with Directory.CreateDirectory after the parts load, so the open-file dialog always has a real initial directory. I'll also add OpenReportDesigner(template), which any caller can use. A null template means a new report; a path means edit that file. I'm choosing this over spawning the designer separately from each product, because each product would then repeat the plate lookup and the refresh hook. The plate comes from ActiveProduct.GetPlate(ActiveMdiChild) when a product is active, and is null otherwise. Then I call SetPlate with ExportMgr.GetReportTypes(), so the designer offers the same column items the export manager uses. On FormClosed I invoke CMGlobals.OnUpdateExpMgr if anything has subscribed, so the open export managers list the templates again.

EditReportTemplate shows an OpenFileDialog filtered to *.xml, rooted at the template folder, and hands the chosen file to OpenReportDesigner. Cancelling does nothing. Both menu items go into the Tools menu ahead of the Part11 block. Inside that block I'll add a separator so the login items stay visually apart from the report items. Without Part11, the report items stand alone. Some edge cases need care. A missing plate passes null to SetPlate, and to the constructor when a template file is opened; whether ReportMainForm copes with a null plate still needs a look. A null ActiveMdiChild is passed through to GetPlate, which will probably handle it.

Tests should pin down that a template saved by the designer lands in ReportTemplatePath and reopens with the same choices. They should also check that closing the designer triggers the export manager refresh.